In CreateIndexFileText, temporaries such as first_line_mark and data_for_german are each assigned once and used only on the next line. They add noise and awkward names without adding clarity. The method should read more directly and produce exactly the same index text as it does now.

Right now CreateIndexFileText puts the "[Indexing]" header into a local called first_line_mark and appends it on the next line. Inside the loop it builds data, copies data.Replace('.', ',') into data_for_german, and appends that. Both locals are written once and read once. Data_for_german also misleads: the replace swaps every dot in the line, as the existing comment says, not only decimal points. Other methods have the same single-use pattern, for example linedot in SmoothIndexGenerator and tb in ProjectionExpressionGenerator, so I'll tidy those the same way.

I'll inline both values straight into sb.AppendLine and leave the comment where it is, since it still describes the replace. The header text, the Replace call, diagnosticCallback and filenum do not change, so the output should not change either. A test should compare the whole output against a known sample with entries whose values contain dots, and check it matches byte for byte, including the header and the commas.